The code that builds the placeholder hero record in TopThreeObj casts values to types they probably already have or convert to on their own. The noise makes the assignments harder to read. We want the same values assigned with no behaviour change.

When TopThreeObj fills the fake DB_HERO_DATA, it writes the literal 1 to nLevel through a (short) cast and uHeroID to uXID through a (uint) cast. C# converts a constant such as 1 to short, or to whatever integral type nLevel has, without help, so that first cast does nothing. The second cast is only redundant if uHeroID is already uint or widens to the type of uXID without a cast. I still need to check how uHeroID is declared. If it turns out to be int or long, dropping the cast breaks the build, and the cast has to stay.

This is the same cleanup as dropping the (int) casts on the constants in GuildWorkShopMenu's money-tree branch, so I'm keeping this one just as narrow. I'm not renaming anything or reworking the fake-hero setup. Nothing should change at runtime. A test that builds the fake hero should confirm that nLevel is 1, uXID equals uHeroID, and uWeapon still comes from cHeroData.